The code that grants or checks the right to change a record uses different names for the same level of table permission. The OBS employee page compares against Modify, a sibling OBS page assigns Edit, and the Stages page tests ReadWrite. The same idea has three spellings, which makes the checks hard to follow and easy to get out of step. Every place should use one shared name, Write, with behaviour unchanged.

On this employee page, the right to modify drives two things. The change-password dialog is wired up only when Permission equals TablePermissionAccess.Modify. For any other value, None included, the save button is hidden and the password link is disabled, so the page is read-only. Further down, administrators, developers on user tables, and group managers of the employee in the OBS hierarchy are given Modify. Elsewhere the same level appears as Edit in another OBS page and as ReadWrite in the Stages Add button check. I am settling on Write as the one name the enum uses for this level. That means replacing Modify in both comparisons and both assignments here, alongside the matching edits in the sibling files.

I am not adding a helper such as a "can write" property. The decisions stay as they are and only the name changes. Assignment and comparison must agree, or a user could be given one value and checked against another, which would turn the page read-only for everyone. Any remaining use of Modify, Edit or ReadWrite, including serialized or stored permission values, still needs a look. The comments here still say "Modify" and should probably be updated too. A test should check that an administrator and a group manager get a visible save button and a wired password link, and that any other permission leaves the page read-only.